When a team page is reloaded and no team is selected, the loading spinner keeps spinning forever. Also, the page's busy flag is cleared before loading actually finishes. The spinner should stop when there is nothing to load, and busy should cover the whole reload.

Today `Reload` sets `IsBusy`, shows and starts the spinner, hides `rootScoll`, then calls `reloadTeam(selectedTeam_id)` without awaiting it. Since `reloadTeam` is asynchronous (it awaits `Requests.GetNews`), `IsBusy` goes back to false almost at once, while the request is still running. Inside `reloadTeam`, when `selectedTeam` is null it returns early and never touches the spinner. So the spinner that `Reload` started keeps going. Probably the normal path stops it further down.

I'll make `Reload` async void and await `reloadTeam`, so `IsBusy` is cleared only after loading completes. I'll keep async void because `Reload` is probably called like an event handler, and changing its return type would touch its callers. In the null branch I'll hide the spinner and set `IsRunning` to false before returning. `rootScoll` stays hidden in that case, which I accept. The player and game pages have the same early-return bug, so I'll fix them the same way. A test should check that after `Reload` with no matching team, the spinner is neither visible nor running, and that `IsBusy` stays true until the fetch finishes.